On the free versions' car screen (both menuPrevio and menuIndonesia), the "full version" panel above the car does nothing when tapped. Tapping it should take the player to the compraPre screen, the same connection check the purchase flow already uses, so they have a working route to the full game from that screen.

Both menu scripts need to react to a touch on the panel named desbloqueo and load compraPre. In the test harness, Escenas.Menu builds the free menu scene. It registers the car-screen and browser buttons through Simple, builds the GUI3 strip of level buttons, and sets up the car bodies, but it creates no desbloqueo object. Once the scripts call GameObject.Find("desbloqueo").guiTexture, every touch on that screen would probably hit a null and fail, not just taps on the panel. So the fixture has to provide the panel. I add it to the existing Simple call at x 0.5, y 0.8, above the car, instead of building it by hand like the level strip. A plain GUI button is all it needs, and the doc comment should mention it.

A test in MenuTests should cover both menus. It taps desbloqueo, lets a few frames pass, and checks three things: the scene is compraPre, the salida/twifisi/twifino texts show texto41–43, and tapping wifino while offline returns to inicio. That wifino case then duplicates an InlineData in ArranqueTests's offline-purchase theory, so I drop it there and keep the wifisi and Escape cases.